In the fuzzy dictionary's window matching, the local variable that sets how many edits a protected common word may differ from its spoken word is named as if it were a prefix limit. That misleads readers. It should be renamed to say what it means, with behaviour left unchanged.

Inside the per-token loop in FuzzyDictionary, I compute an edit distance between each token's clean text and the spoken clean text. A local called prefixLimit is then set to 0 when the window has one token and to 2 otherwise. If IsProtectedCommonWord holds for the token and the distance is larger than that value, commonWordGuard is set and the loop breaks. The value has nothing to do with prefixes. It is how far a protected word may drift from its spoken counterpart. The old name invites someone to treat it as a prefix length or to reuse it for prefix logic.

I am renaming it to protectedAllowance and changing nothing else. The values, the one-token condition and the comparison all stay the same. The variable is scoped to this loop body, so nothing outside it needs to change. No new test is needed. Existing tests of the one-token exact-match guard should pass as before.